In the first-battle tutorial, accepting the enemy-disarm step does nothing, so the player's primary weapon button is left active. Also, the enemy's scripted final shot is aimed wrongly. Accepting the disarm prompt should switch the primary weapon button off and refresh its look, and the enemy's shot should travel toward the player.

AceptEnemyDisarm is an empty handler today. Once the player confirms the disarm prompt, nothing reflects that their weapon is gone, and the primary weapon button still looks usable. I'll set PrimaryWeapon_Button to ButtonMesh.ButtonState.OFF through m_player.m_playercontroller. Setting the state alone probably won't refresh the visuals, so I'll also call SetTextures with the button's own m_textureName. That rebuilds the textures for the new state without hard-coding a texture name. I should check whether a later step turns the button back on.

Separately, the coroutine that fires the enemy's killing shot builds its Ray with the player's position as the direction. A Ray takes an origin and a direction, so the shot is aimed along the world-space position vector instead of at the player. I'll use the player's position minus the enemy's position. The damage call afterwards stays the same. A test should confirm the button is OFF with refreshed textures after accepting, and that the shot ray points at the player.